The query tool still targets an old NHibernate release. It relies on the Castle proxy factory and the SysCache provider, and its custom read-only date/time user type is written against the old IUserType signatures. We want the tool to build and sign in to PostgreSQL and MySQL on a current NHibernate. Reading date/time columns must keep working the same way, including values stored with an offset.

The user type reads a column first as a DateTimeOffset and returns only its DateTime part, so 10:00 +02:00 becomes 10:00. If that cast throws, it tries a plain DateTime, and if that also fails it returns null. Writing throws NotSupportedException. Its NullSafeGet and NullSafeSet take IDataReader and IDbCommand and call NHibernateUtil's NullSafeGet with only the reader and column name. Newer NHibernate defines IUserType with DbDataReader and DbCommand and passes an ISessionImplementor. The built-in types' NullSafeGet also takes that session. So the class no longer satisfies the interface, and the two inner calls no longer compile.

I'll change the signatures to the new parameter order and pass the session through to both inner calls, adding the System.Data.Common and NHibernate.Engine usings. I'll keep the fallback order and the exception swallowing as they are, so behaviour stays the same. The other IUserType members probably need a look for further signature changes. The configuration also has to move to NHibernate's built-in proxy factory and cache provider. Tests should sign in against a fresh schema on both servers and check that offset-typed and plain datetime columns both read back as the expected DateTime.